The product-monitoring parameters form works, but its code is hard to read and maintain. Simple statements are buried under explicit casts and generic type arguments. The token separator is tested as the character code 59 rather than ';'. Message-box results are cast to int and stored in locals that nothing uses. Reviewing or changing the token-trimming, validation, save and load logic takes longer than it should. I want these spots written in plain, idiomatic C#. Behaviour, messages and database queries must stay exactly as they are now.

Today the TextChanged handler of radAutoCompleteBox1 counts separators with a lambda that casts each char to int and compares it to 59. If more than one separator is present, it splits the text on a one-element char array and keeps the last non-empty token plus ";". So "A;B;" becomes "B;". It then looks up the single item whose Text plus ";" equals the whole box text. The save path validates klucz, the percentage range and the price. It deletes any old row with the same id_monitorowania, inserts the new one and commits. The load path fills the box and the filters from the stored row. All of this works. The only problem is how the code is written.

The noise comes from a few repeated forms. Each LINQ call carries explicit generic arguments, and each lambda is cast to Func or to Expression<Func<...>>. The Table properties are cast to IQueryable<T>. Each RadMessageBox.Show result is cast to int and stored in num1, num2, num3 or num. `this` is cast to IWin32Window, and the string.Format arguments are cast to object. None of these casts or locals changes what the compiler picks or what runs. Removing them and letting type inference work is the whole job. The comment that says "(char 59)" needs to lose that note, because the code will compare against ';' directly.

There is one real risk: overload resolution. The casts to Expression<Func<...>> currently force Queryable.Where and Queryable.SingleOrDefault on the LINQ to SQL tables. Without them, I need the compiler to still choose the Queryable overloads, or the delete and load queries would pull whole tables into memory. Table<T> implements IQueryable<T>, which is more specific than IEnumerable<T>, so the Queryable overloads should still win. The SQL sent for DeleteAllOnSubmit and for both lookups should stay the same. The Items collection on the autocomplete box is only IEnumerable, so its SingleOrDefault stays on Enumerable, as it is today.

RadMessageBox.Show(this, ...) needs a quick check. The form can be passed where IWin32Window is expected. If Telerik also has a Show overload whose first parameter is a Control or another type, dropping the cast could select a different overload. I still need to look at the overload list. Ignoring the return value is fine, because the stored ints were never read.

The char comparison z == ';' counts the same characters as (int)z == 59. new[] { ';' } infers char[], the same as the explicit array. The Split call keeps StringSplitOptions.RemoveEmptyEntries, and LastOrDefault on the string array still returns null for an all-empty split. In that case the box becomes ";", as it does now. The validation conditions and their exact comparisons, including c_wartosc <= 0M and the range checks below 0.0, stay as they are. Only the message calls change.

No other file should need to change. A regression test should pin down the current behaviour. "A;B;" becomes "B;". A single "A;" stays as it is and sets IdTowaru when A is a known item. Text matching no item leaves IdTowaru alone. For the database paths, I would check, ideally by logging the DataContext, that saving an existing record still issues a filtered DELETE and then an INSERT. Loading by id should still issue one filtered SELECT per table, not a full scan.